The localization helpers misbehave in release builds and with some inputs. A missing translation currently comes back as null in release builds, so callers show nothing or fail on null. Truncating a string throws when the cut lands within the last few characters. The word-break search should also give the same result whatever the current culture. Missing keys should fall back to the key text, and truncation should work near the end of a string.

After the lookup, debug builds replace a null or empty translation with "[key]", but release builds return it unchanged. That means a missing entry reaches callers as null. The comment says release returns "the empty result as it is", and that should stay true for a deliberately empty translation. So I only coalesce null to the key and leave empty strings alone. This keeps "present but blank" separate from "absent". In the truncation routine, endingSequenceTest asks Substring for a fixed four characters starting at limit-1. That throws whenever the string has fewer than limit+3 characters. I clamp the length to what remains, str.Length - (limit - 1), rather than adding a separate bounds branch, so the space-after-cut check keeps its meaning wherever it can run. I also want a look at the following [1] index, because the guard only checks Length > 0, and a one-character remainder would still fail there.

The word-break lookup uses a plain IndexOf on a string. That call is culture-sensitive, so the break position can shift with the current culture. The break characters come from a per-locale map or a space, and I want an exact character match, so I pass StringComparison.Ordinal. Tests should pin down four things: a missing key returning the key in a non-debug build, an empty translation staying empty, truncation with the cut two or three characters from the end, and the leading space before the ellipsis when a space follows the cut.